A plain level started from the classic level list has no coverage of the ghost it races or of what its win writes to the save. Closing the rate popup after such a win should not bring back a result window that was never open. Both behaviours need pinning down.

The test scene's GhostManager under MultiplayerGame is created with no flags. A plain level therefore never loads its shipped ghost, unlike the real scene's inspector setup. I will set recordOnStart, playOnStart and loadGhostAssetOnStart there. Challenges and battles probably still set their own flags when the game scene comes up.

The rate popup's reopen button goes through ResumeAndShow, which today activates the window unconditionally. After a plain level win it would show the AMPWF result window even though that window was never open. I will have PauseAndHide remember whether the window was active and make ResumeAndShow restore only that. The ResumeAndShow calls at the start of the result window's and avatar window's show paths then do nothing, so I will drop them, though I should check those paths still activate their views through Show.

The new test starts level01 from PlayClassic and drives it. It asserts that the "Ghost loaded: Pickup 00:45.00" line appears, that the level's FailsCount is 0, that runs3Stars is 1, and that the vehicle's distance is 37. The rate popup test gets a level02 run to cover the reopen case.